The PostSendReason reader in GameCommonSerializer does not agree with the writer. The writer now sends Normal as 0, Match as 1, and so on through NewsMarketSold at 67. It also sends seven newer reasons at 68 to 74 and FreeNews at 255. The reader still turns those numbers into an older, unrelated set of reason names, and it rejects 68 to 74 outright. Mail written by current code therefore comes back with the wrong reason or fails to load. Every code the writer emits must read back as the same reason.

Today the Read overload for PostSendReason pulls an int32 off the ProtoReader and switches on it. It maps 0 to 5 to FriendJoin through FriendsSoulStone, 11 to 35 to a run of guild, clan, PvP and duel-tower names, 51 to 59 to the Web reasons, 61 to 67 to the Pvp title reasons, and 255 to Other. Anything else goes to ThrowEnumException. The doc comment describes exactly those ranges, and the fallback default is commented as FriendJoin's slot.

The writer for the same enum has moved on. It emits Normal as 0, Match as 1, Friend as 2, SendFriend as 11, NewsManagerPunish as 51, NewsVipLevelReward as 61 and NewsMarketSold as 67. It also emits GainShopProductPackage, VipLevelUp, NameTicket, ImmediateRelease, Gacha, DailyQuickPlay and DailyJackpotKeyCharge as 68 to 74, and FreeNews as 255. Its doc comment lists the gaps as 6 to 10, 36 to 50, 60, and 75 to 254. The reader is simply the other half of that contract and was never brought along. A round trip either changes the meaning of the reason or, for 68 to 74, throws. The old member names in the reader probably no longer line up with the enum at all. That is worth confirming when I build.

I could replace the switch with a cast of num to PostSendReason guarded by Enum.IsDefined. That would tie the wire number to the enum's underlying values, though, and the existing comments are explicit that the numbers are a fixed contract, independent of how the enum is declared. So I keep the explicit switch and rewrite every case to mirror the writer one for one. I extend 61 to 67 with 68 to 74 and map 255 to FreeNews. The PvpRanking versus PvPRanking note goes away because neither member is mapped any more. I keep the 255 contract note, now naming FreeNews, and the comment explaining why unknown codes throw.

The sparse gaps still matter. Codes 6 to 10, 36 to 50 and 60 must still hit ThrowEnumException, and 75 to 254 must as well. The summary should say the codes run 0 to 5, 11 to 35, 51 to 59, 61 to 74 and 255, with 6, 40 and 60 still good examples of rejected values. The default(PostSendReason) initialiser now corresponds to Normal, and I update the comment to say so. It remains unreachable for unmatched input because the default branch throws first. Negative numbers also fall through to the throw, which is what I want.

Beyond this file, the same regeneration touches PostCommentType. Its writer and reader gain 68 to 72, and another reader's PostCommentType cases are remapped to Normal, Match, Transaction, Gift and so on. Those need to be checked for the same agreement between sides. One of the serializer files also loses its namespace GameCommon.Model wrapper, so I should make sure every partial of GameCommonSerializer still ends up in one type. I also want to check that nothing else in the project still refers to the old reason names.

A test should write every PostSendReason member through the Write overload and read it back through this Read. It should assert that the same member returns and that the wire number matches the writer's table, covering 0, 67, each of 68 to 74, and 255 in particular. A second test should feed raw codes 6, 10, 36, 50, 60, 75 and 254 into the reader and expect the enum exception naming PostSendReason and the number.